The code that represents a successful status is inconsistent across the server. This instant-data manager writes `PQZStatus.ok`. Other parts of the server use `PQZStatus.Ok` or `PQZStatus.Success` for the same meaning. The success value should have one spelling everywhere, `PQZStatus.OK`, so that status checks agree and the server builds against the current status enum.

The manager's behaviour must stay exactly as it is: the status it starts with, how it reports fetch failures, and how it resets its connection state. An unused namespace import in this file should also go.

This manager keeps a `_connectionStatus` field. The constructor sets it to `PQZStatus.ok`, and so does each successful call to `_component.GetInstanceData`. The catch blocks replace it with an error status, such as `PQZStatus.FENROBEXServer_InternalClientFetchingDataError`, when a fetch fails. Every later decision compares against that same success member:
- whether new parameters come back with null values and ClientOffline,
- whether refreshed data is written into the cached parameters under the write lock,
- whether the cached parameters take the error status and the next attempt waits longer.

The parameter-value path also starts its local `errorStatus` at `ok`. When `RemoveNotNeededParameters` finds no parameters left, it resets the field to `ok`.

The problem is naming, not logic. Other files use `PQZStatus.Ok` and `PQZStatus.Success` for the same "everything fine" meaning, and they are being moved to `PQZStatus.OK`. The enum is probably being reduced to that one success member, so the lowercase `ok` here would no longer compile. The same pass renames other members, such as `EventStatusEnum.NEW` to `New` and `StandardConfigurationEnum.DEVICE_NAME` to `DeviceName`. This file only touches `PQZStatus`.

I'm doing a straight rename of every `ok` reference in this file to `OK`. I'm not adding an alias member or mapping the old names onto the new one. An alias would keep three spellings alive, and equality checks like `_connectionStatus != PQZStatus.OK` would still silently depend on which member a caller happened to use. With a single member, those comparisons stay exact.

I also drop the `using FENROBEX.Data.Monitoring` line. As far as I can tell nothing in this file needs it, and it is probably either stale or a source of name clashes. I still need to confirm the file builds without it.

The risk is that I miss one spot and the semantics change. Every place that sets the field and every place that checks it has to move together. If the constructor set `OK` but one comparison still referred to something else, the manager would treat a healthy connection as failed. It would then mark every cached parameter with the error status and back off the refresh.

The comments that say the error status "starts from ok" describe behaviour, not the identifier, so they can stay as they are. Elsewhere in the solution, the other callers of `PQZStatus` still need a look. Any code that compared against `Success` or `Ok` has to land on `OK` too, so that statuses produced here and checked there agree. Anything that serialises the status by name may also need checking, because the text of the member changes.

Tests should pin down that behaviour is unchanged:
- a freshly constructed manager reports `OK`;
- a successful fetch leaves `_connectionStatus` at `OK` and updates the cache;
- a `NoIPDefinedException` or other fetch failure returns one entry per new parameter with a null value and ClientOffline;
- after a failure, the cached parameters carry the error status;
- once every parameter has been removed, the status is back to `OK`.

A solution-wide build is itself the main check that no old spelling remains.